Singleton access across the codebase is written in the long form `SingletonBehaviour<X>.singleton`, for example `SingletonBehaviour<PhoneDataManager>.singleton.maxQuality`. That makes long expressions such as score weighting and quality lookups hard to read. Every call site should reach each manager through its own class, as in `PhoneDataManager.singleton`, with no change in behaviour.

Managers like PhoneDataManager, MessageUI, GameManager and SellCountCalculator derive from SingletonBehaviour<T>, and callers spell out the generic base every time. Because each of these classes inherits the static `singleton` member, `PhoneDataManager.singleton` should resolve to the same static as `SingletonBehaviour<PhoneDataManager>.singleton`. So the rewrite is purely syntactic. In PhoneDataManager that covers the MessageUI call in the requirement-discovery path and the qualityToText/maxQuality lookups in GetQuality and GetQualityByRatio. Inside GetQuality I could drop the prefix and use the instance's own fields, but that would change semantics if a non-singleton instance called it. I'm keeping the explicit `PhoneDataManager.singleton` so behaviour stays identical.

I need to sweep the other classes with the same pattern too: PhoneData, EmployeeData, the rating UI and PhoneGoalManager, including the namespaced `UI.MessageUI` form. The form only works where each target class itself inherits `singleton`. If any class shadows that member, the shortened form could bind to something else, so I'll check for that. A clean compile plus the existing gameplay paths, such as quality text and score averages, should show results unchanged.